Our test methods carry work-tracking prefixes in their names, such as Job13_, Job14_ and Job18_ through Job22_ in the parts tests. Some of the view tests carry "// Job N" comments above them instead. These numbers mean nothing to anyone reading a test run or the source now. We want every test to be named only for the behaviour it checks, with no job numbers in names or comments. The assertions and the set of tests stay exactly as they are. The goal is a test suite that reads cleanly and is consistent across files.

Right now the PartsTests methods are named like Job13_TapSequencerRunsReactionsByTapCount, Job14_KeypadShowsWrongOrRightCodeWithinItsLengthAndResets, and so on up to Job22_SmallPartsEnableHideAndFlip. The prefix is a leftover label for a unit of work. In test runner output it pushes the meaningful part of the name to the right and groups tests by an arbitrary number rather than by behaviour. Everything after the underscore already describes the behaviour, so the fix is to drop the prefix and keep that descriptive part unchanged.

This is the same treatment the sibling test classes get at the same time. StateTests has Job09, Job11 and Job12. ActionTests has Job10, Job15, Job16 and Job17; Job10 appears on three methods there, which shows the numbers are not even unique identifiers. ViewTests keeps its Start_/Tap_ style names and only loses the "// Job N" comments. I am not renaming to the ViewTests prefix style across the board, because that would invent new categories. Stripping the label is the smallest change that removes the noise.

I need to check that no two methods in the same class collide once their prefixes are gone. The suffixes all look distinct within each class. I also want a search for anything referencing the old names, such as test filters, CI scripts or docs. Since xUnit discovers [Fact] methods by reflection, nothing else in the code should depend on the names. No test bodies change, so the suite should report the same tests passing under the cleaner names, with none lost or duplicated.